The pick bonus cores (Main, FoodMain and the others) now share a generic base class that declares their HostSend sender. Since that move, BonusGameManager no longer finds their HostSend, so they are left without a sender and quietly play their offline branch. Every core should be connected to the host again, each with its own sender.

ConnectBonusCores walks every type in the assembly and asks each one for a static field named HostSend, using only Static, Public and NonPublic. Main and FoodMain no longer declare that field: it now lives on BonusMainBase<T>. Without FlattenHierarchy, GetField does not return a static field inherited from a base, so both come back null and are skipped. Adding FlattenHierarchy fixes this, and I prefer it to walking up BaseType by hand. Main.GetField returns the field of the closed BonusMainBase<Main>, and a static field in a generic type is separate for each closed type. So each core keeps its own sender, as it did when each one declared its own.

The scan also meets the open BonusMainBase<T> itself. It has a HostSend too, but its field cannot be set, so I skip any type with ContainsGenericParameters before calling GetField. The field's type, HostProtocol nested in the closed base, is still a Delegate, so the check after it is unchanged. A test should check that connecting sets a non-null HostSend on each core, that Main and FoodMain get separate senders, and that the scan does not throw on the open generic base.